After discourse text is appended to an agency model, later edits to the text content no longer shift the response parts' supporting text ranges. Prepending text, for example, leaves those ranges pointing at the old offsets. Range tracking should keep working after an append, so that responses stay anchored to the right text.

AppendDiscourseText replaces TextContent with a new text-content object built from the old text, a newline and the appended string, plus the language and read-only flag. The constructor call passes no owning model. Edits to a text content probably move dependent ranges through its owner, so the replacement object never tells the model's responses when its text changes. A later PrependText then leaves each supporting range where it was. The fix is to pass the model (this) into the constructor, as the other constructor overload presumably expects. Re-hooking the ranges after the swap would be a workaround instead of a fix. I still need to check whether other places create a TextContent without an owner in the same way.

The test builds the usual AgencyFixture, appends "The end.", then prepends "Notes. ". That prefix is seven characters, so the single supporting range across all responses should now start at 7 with length 30. I expect that length to match the fixture's original range, but I still need to confirm it.